After lives regenerate offline or while away, the countdown to the next life is wrong. The leftover time past whole cooldowns is used as the time remaining, when it is really time already spent. The next life therefore arrives too early or too late. The timer should show the correct time until the next life.

In PlayerLiveProfile, when the elapsed time overshoots the countdown, LiveCount grows by liveIncreased whole lives. In the branch where the player stays under the cap, liveCountDownTime is then set to the absolute overshoot modulo one cooldown length, which is liveCoolDownTimeInMins times TimeUtils.secondsPerMinute. That remainder is time that has already passed on the next cooldown, not time still to go. So the existing comment's example, with 300 seconds of leftover overshoot, leaves 300 seconds on the clock when it should leave 1500.

I'll fix it by taking that remainder away from a full cooldown length, and I'll keep the same modulo expression so liveIncreased stays untouched. One edge case needs checking: when the overshoot is an exact multiple of a cooldown, the result is a full cooldown. That seems right if liveIncreased counts the life that boundary earns, so I'd like a test for it. Tests should also cover the 1500-second example and a single-cooldown overshoot.